The new demo scene tests (NGUI examples, Curved World runner and so on) need to run frames until a condition holds, with a time limit and a failure message. That helper only exists for game scene tests today. It should be available to every scene test, so demo tests can wait on conditions without duplicating it.

Right now GameSceneTest owns Until. It steps Host.Frames(1) until the predicate holds or the loop reaches seconds * 60 frames, with a default of 120 seconds. It then asserts the predicate with a "not reached in N s" message and returns the frame count divided by 60. WaitIntros is built on it. The demo tests I'm adding derive from SceneTest directly, not from GameSceneTest. The runner test needs to wait at most a second for Chunk2 to be destroyed. A second copy of the loop in the demo test class would drift from this one.

So I'll move Until, unchanged, into SceneTest next to Find, TextOf and Run. I'll drop it from GameSceneTest. Both classes are probably already set up for it, since the body only uses Host and Assert. WaitIntros and the other game-scene callers keep calling it through inheritance. The timing and message stay the same, so the existing game tests should behave exactly as before. The demo runner test exercises the short one-second limit.